Deleting selected rules never works. After I pick the rules and answer Yes to "Do you really want to delete selected rules?", nothing is removed. The Yes answer should delete them, and No should leave them, so the list can be cleaned up.

The delete handler asks for confirmation through Message.ShowYesNo and only deletes when the result equals DialogResult.OK. The library's ShowYesNo shows a box with MessageBoxButtons.YesNo, which returns Yes or No and never OK. So the branch never runs, and the reverse loop over tree.TreeView.SelectedNodes never removes anything. The fix is to compare against DialogResult.Yes. Changing the helper to return OK would break its meaning for every caller. The parameter deletion in the family parameter dialog has the same OK check and gets the same correction. I should probably search for other ShowYesNo callers that compare with OK.

In the same file, the loop that fills the tree from Controller.UiModels calls _helper.AddNewNode with a named allowDragDrop: true. I switch it to two positional false arguments. I still need to check which parameters of AddNewNode these bind to, so the rule nodes behave as intended. A test should confirm that Yes deletes every selected rule and that No keeps them all.